Across the gameplay scripts, including the battery turret, we keep writing `.gameObject` on references that are already GameObjects, or that don't need it. Examples are the HP bar label, the battery's cannon, holder and fence, and the AI targets' positions. The extra hop makes the code noisier and hides what type each field is. Please tidy these call sites so they read plainly, with no change in gameplay.

Battery sets up its HP bar and hides the label with `LabelGo.gameObject.SetActive(false)`. In its targeting loop it reads `AI_list[i].gameObject.transform.position`. On death it calls `.gameObject.SetActive(false)` on `BatteryCannon`, `BatteryHolder` and `fence`. `LabelGo` and those three fields are probably GameObjects already, so `.gameObject` just returns the same object. For the AI entries, a component or a GameObject exposes `transform` directly. The hop adds nothing and only suggests a type that isn't there.

I'll drop the redundant access and call `SetActive` and `transform` straight on the references. Keeping `.gameObject` everywhere "for safety" is the other option the code suggests, but it masks the real field types, and the compiler already tells us if a field is a Component rather than a GameObject. The same pattern shows up in RandomGift, Monster, Spider, Boss, Shandian, xixuedafa and MapBall, so those get the same treatment to stay consistent. Behaviour should be identical. A check should confirm the project still compiles, the HP bar label stays hidden, the distance test against `AttackDis` picks the same targets, and the cannon, holder and fence still disappear when the battery dies.